The portal/story screen code still compares `Model.StoryToShow` against `GameStateAfterStoryScreen.None`. The project is moving its enums to one upper-case `NONE` sentinel, and `StoryToShow` now uses the story panel type enum. This file has to build against that and keep its story-screen behaviour.

Today the fixed-update logic checks `Model.StoryToShow != GameStateAfterStoryScreen.None` in two places. The first is inside the `_timer > SafeTime` branch, where a non-none story sets the `Model.PPKEY` player pref to 1 and saves. The second is in the condition that starts the story sequence once the portal transfer has begun, `ShowStoryScreen` is on and `UpwardsAnim` is playing. `StoryToShow` is probably now typed as `StoryPanelTypeEnum`, so the old comparison no longer fits.

Other files are moving the same way, such as `GameModel.State.NONE` replacing `NULL_STATE` and `INVALID`, and a `NONE` member on a persona enum. So I compare against `StoryPanelTypeEnum.NONE` instead of casting or keeping the old type. The meaning should stay "no story assigned". I still need to check how serialized values map onto the new enum. A test should pin down that the pref is written and the story triggers only when `StoryToShow` is not `NONE`.